The print-density values of the simulated LEDM printer are not read or written correctly. The printer's print configuration document holds one density entry per colour, such as cyan, magenta, black, or NA for the black density of the print-quality page. Each entry carries a value for every kind of density the printer has: illustration, highlight, midtone, shadow and contrast. Our object model expects one entry per colour and kind instead, so the density page shows nothing useful and writes do not come back in the printer's layout. Density values must round-trip: set cyan shadow, read it back, and leave the other values alone.

Today the configuration object serialises its densities as an array of PrintConfig.PrintDensitySetting under the element name PrintDensitySetting. Each item is a triple of colour, type and value. The write-only PrintDensitySetting property rebuilds that array. It drops any entry with the same colour and type as the incoming value and appends the new one. The document the printer serves does not look like this. It has a PrintDensity element per colour, whose first child names the colour, and one child per kind of density holding the value. Reading such a document leaves the array empty, and writing produces elements the printer does not know.

The fix I want is for the serialised shape to follow the document exactly. I will add a small per-colour class inside PrintConfig. It has a PrintDensityColor property first, then one string property per kind: Illustration, highlight, midtone, shadow and contrast. The odd casing is there because XmlSerializer matches element names case-sensitively, so the property names have to be spelled as the elements are. The configuration then exposes an array of these under XmlElement("PrintDensity"). I keep the values as strings rather than PrintDensityValue, so that a colour missing a kind simply stays null and is not serialised.

I could have written a custom IXmlSerializable to keep the flat triple list as the stored form. But the rest of the code, the density page mapper in particular, already reasons in triples. So the cheaper path is to keep PrintDensitySettings as a read-only, XmlIgnore'd view computed from the per-colour entries. It walks each colour and each PrintDensityType and emits a setting wherever the value is non-null, parsing the string with Enum.Parse. To get from a PrintDensityType to the matching property, I use reflection on the type's name through small Get and Set helpers. That depends on the enum member names matching the property names exactly, which I should double-check against the enum's definition. If they diverge, GetProperty returns null and the call throws.

The setter now finds the entry for the incoming colour and sets only the one kind on it. Other kinds of that colour stay untouched, which is the whole point. If no entry exists for the colour, the setter appends a new one carrying just that colour, then sets the value. If the document somehow lists a colour twice, the loop ends up on the last match. That is acceptable, but worth knowing. A value in the document that is not a PrintDensityValue name would make the getter throw from Enum.Parse, so the simulated printer's documents need real enum names in them.

Callers that assigned to PrintDensitySettings wholesale will no longer compile, because it is now get-only. I need to check the density and print-quality page mappers, and anything else that built that array, and move them to the single-value setter or to the per-colour array. The stub printer's configuration document should also carry densities in the per-colour form, so the mappers have something real to read.

A test should write two values to different colours and kinds, such as cyan shadow and black contrast. It should then read them back through a fresh mapper and check that neighbouring values keep the printer's original ones: cyan midtone, black midtone and magenta highlight. That pins both the parsing of the document layout and the rule that a write replaces only its own colour and kind.